When text is pasted while a table cell is being edited inline, the target cell is worked out by hand inside the editor. It adds the snapshot's selected-cell offset to the start of the selected range, and it checks for stale text against a separate inline-text revision. Pasting should always land in the cell that has focus in the table selection. The staleness check should follow the same document revision the rest of the editor uses, so a paste never goes to the wrong cell or gets judged against out-of-date state.

Right now the paste handler builds its range from `snapshot.SelectedRange`, falling back to `SlidesTableRange.FromAddress(snapshot.Selected)`. It then shifts that range's start by `snapshot.SelectedCell` to find the target. This duplicates selection logic the view model should own, and the result depends on `SelectedCell` being relative to the range start. If that assumption drifts, the paste goes to the wrong cell. I'll ask the view model for the selection with `TableSelectionFor(snapshot)` and target a single-cell range at its `Focus`. Offsetting a start coordinate by hand is the fragile part, and I'd rather not keep it. For the guard on editor-selection offsets, I'll compare `snapshot.Revision` with `_viewModel.Summary.Revision` in place of the inline-text revision and `StateRevision` pair. If they differ, the handler still reports the change and returns false, as it does today.

The paste request will stop carrying `SelectionStart` and `SelectionLength` and send only the operation, the range and the text runs. The local offsets are still computed when the editor has a non-empty selection. I need to check whether `ApplyTableCommandAsync` or the request type still uses them anywhere. Tests should cover three things. A paste with a multi-cell selection must write to the focus cell, not the range start. A revision mismatch with a non-empty editor selection must return false without applying. Clipboard data without text must return true untouched.